When I start a new shift with a mod whose folder has no szenario.ils4, the start fails with "Fehler beim starten einer neuen Schicht." Before it fails, the files of my existing shift have already been deleted, so my previous shift is gone as well. A missing scenario should leave the current shift intact. After any failed start, whether of a new shift or of loading the existing one, the window should come back into view so the error message isn't shown over nothing.

Today the new-shift path builds szen by replacing "mod.ils4" with "szenario.ils4" in the mod path. It then advances pBar1, deletes the old shift files, and only afterwards copies szen into akt_szenario.ils4 without checking whether it exists. The mod copy is guarded by File.Exists, but the scenario copy is not. A missing scenario therefore throws a FileNotFoundException after the destructive step. The existing comment even admits this. I check for szen right after computing it and throw a FileNotFoundException with a German message and the path. That runs before pBar1 becomes visible and before anything is deleted. The existing catch then reports it with the usual "Fehler beim starten einer neuen Schicht." prefix. I considered wrapping the copy itself in an existence check. That would only skip the copy and start a shift with no scenario, so failing early is the better choice. I also update the comment near the copy so it no longer describes the old order.

Both catch blocks get this.Show(). The form is probably hidden during the start, so the user needs it back when an error occurs; the exact hide point still needs a look. I leave the progress-bar arithmetic alone, since Maximum stays 5. The test ModOhneSzenarioGibtDieFehlermeldung should write known content into every shift file beforehand. It should then assert that exactly one message starts with the error prefix, that no fHauptbild opens, and that each file still reads "alte Schicht".